Pressing Return in the axes dialog, or in the diameter and quality dialogs, with an empty or non-numeric box throws a FormatException and crashes out of the click. Instead the user should get a message, the dialog should stay open, and the old values should be kept.

Today each cmdReturn_Click calls Double.Parse on its text boxes. On empty or non-numeric text it throws FormatException before Close is reached, so the dialog stays open only by accident, and the exception escapes the handler. The axes dialog parses all six boxes into locals first, so nothing is assigned when one fails. I want to keep that ordering. I am switching each parse to TryParse with the current culture, which is what Parse used. On failure the handler shows a MessageBox and returns. Catching the exception would also work, but it hides the intent and still relies on control flow through an exception.

The existing test asserts Assert.Throws<FormatException> on cmdReturn with txtYDivisionNo empty. It now has to answer the message box instead. I am splitting AnswerDialog so that a static Answer hook can close whatever modal form opens next. The test should pin down three things: a message appeared, Axes.Xmax is still 1 and not the typed 5, and the Axes dialog is still visible. The diameter and quality dialogs get similar empty-box tests that then exit through cmdExit.